When a channel is created with an issued token, the settings already put on the factory's client credentials (trusted store location, SupportInteractive and so on) are lost. The issued-token channel should keep those credential settings and still present the token, and the eHealth and presence confirmation callers depend on that.

Right now CreateChannelWithIssuedToken in the CryptoController's IdentityModelExtensions removes the ClientCredentials behavior from the endpoint. It then adds a brand-new IssuedSecurityTokenClientCredentials(token) and calls CreateChannel. Callers configure the factory first. The presence confirmation code, for example, sets channelFactory.Credentials.SupportInteractive = false. Every one of those settings disappears with the behavior that gets thrown away. I want a copy of the existing credentials that also carries the token. The Welteria.IdentityModel library already has a CreateChannelWithIssuedToken and a ConfigureChannelFactory, so I'll have this extension delegate to those instead of keeping a second, divergent implementation. That requires adding a `where T : class` constraint. Callers that use the extension-method syntax would become ambiguous once both static classes are imported. So the presence confirmation caller and the Welteria client switch to explicit static calls. The explicit ArgumentNullException check goes away with the delegation. I still need to look at whether the Welteria side handles a null factory.

The test should configure a factory with TrustedStoreLocation = LocalMachine and create the channel with a token. It should then assert two things on factory.Credentials: the store location is unchanged, and the token manager's provider returns the very same token.